The vehicle-user age check fails whenever the youngest user's age is unknown, although its own comment says that missing ages should let it pass. Unknown ages should count as passing, while a known youngest user under 25 should still fail the check.

The method reads the youngest user's age from `KFZProduktZugriff.FahrzeugZugriff?.GetAlterJüngsterNutzer()`, which is nullable. It then compares `altersjuengsterNutzer >= 25` directly. In C#, comparing a null nullable int with a number gives false. So an unknown youngest age goes down the false branch, `altersÄltesterNutzer` becomes 0, and the final `(altersÄltesterNutzer ?? 99) >= 25` fails. The later `?? 99` fallback never helps in that case, because 0 is not null. This contradicts the comment, which says that when no ages are known the check should pass.

The smallest fix is to give the first comparison the same 99 fallback the return already uses. An unknown youngest age then reaches the call to `GetAlterÄltesterNutzer()`. If that also returns null, the result is 99 and the check passes. If it returns a value, that value decides the outcome. A known youngest age under 25 still forces 0 and fails.

Tests should cover four cases:
- youngest unknown and oldest unknown: passes
- youngest unknown and oldest known: follows the oldest age
- youngest 24: fails
- youngest exactly 25 with oldest unknown: passes